The mobile host always answers an action sheet with its cancel button. Tests and the command-line driver therefore cannot take any other option an app's action sheet offers. Flows that go through a sheet, such as the travel expense claim tests, cannot be driven. We need a way to say which button the next action sheet should press, with cancel still used when that button is not offered.

Right now the "Xamarin.ShowActionSheet" subscription reports the sheet's title, its buttons and its cancel text, then calls a.SetResult(a.Cancel) without exception. Alerts can already be steered with AcceptAlerts, but sheets have no such setting. I'll add a static SheetChoice string next to AcceptAlerts. The handler picks it when a.Buttons contains it and otherwise falls back to a.Cancel. A.Buttons can be null, so the check has to be null-safe and compare with == true. The choice applies to one sheet only: I clear SheetChoice after each sheet, whether it matched or not. That way a stale choice never answers a later, unrelated sheet. A persistent setting like AcceptAlerts would make that too easy. The report now prints the button actually pressed, not always the cancel text.

The command-line host needs a "choose ITEM" command that sets SheetChoice, and its help text needs updating too. A test should pin down three things: a named button that is offered gets pressed, an unknown name falls back to cancel, and the choice does not carry over to the next sheet.